When a player goes from the first stage to the map through the HUD map button, the stage's boss is torn down while the timer for his greeting line is still pending, and errors get logged during the transition. The switch to the map should complete with no errors logged.

In the map test, a returning player starts in Stage1, presses the HUD mapButton, and after two seconds of running the test checks that the game is in GameState.Map with Map1 loaded. The test never listens to the log, so errors raised during the switch go unnoticed. The comment I'm writing says what should happen: the boss greets the player with a line on a timer, and when the stage is torn down he goes with all he was doing, that timer included; the timer probably still fires against the destroyed boss, which logs an error. The likely fix is for the boss to cancel what he has scheduled when he goes away, which belongs in the boss or stage code. I'll look there rather than silence the log.

For the test, I subscribe to EngineHost.OnLog around the press and the RunSeconds(2f) and collect only LogType.Error messages. I unsubscribe before asserting so the handler can't leak into other tests. Then I assert the list is empty, ahead of the existing state and map assertions, which needs System.Collections.Generic.